When the calculation is refused for licensing, the warning appears but the status line afterwards does not say the run stopped; it reflects whatever result code was left. A stopped run also shows a status text meant for another form. Both should show this form's stopped message.

Today the catch for LicenseException only stores the exception in refused. CMLresult keeps whatever value it had before, so the switch after the MessageBox probably falls into another branch, perhaps case 0, which runs timer1_Tick as if the run had finished. I will set CMLresult to -1 in that catch, so a refused run lands on the same path as one stopped with btnStop. The comment on the result codes needs to say that -1 also covers a refusal. Setting the code at the point of refusal is more direct than adding a separate check on refused inside the switch.

The -1 branch currently writes Properties.Messages.CMLForm07, which by its name belongs to another form. I will switch it to Properties.Messages.CalculateCapacityForm02. That entry still needs to be checked in the resources, with its wording suited to both a stop and a refusal. A test should pin down that after a refusal the status label holds that message and the elapsed-time line does not appear.